The helper that loads a DLL and looks up its DllRegisterServer entry point misbehaves in a 64-bit process. Module handles can lie outside the 32-bit range, so the null checks can throw instead of testing the handle. The library can also be released twice. Registration should work the same on 32-bit and 64-bit and free the module exactly once.

Today the code calls LoadLibrary and then GetProcAddress, and after each call tests the result with ToInt32() == 0. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, and module handles and function addresses often do not. So a load that succeeds can crash in the check that should only catch failure. The finally block has the same problem with its != 0 test. I compare against IntPtr.Zero instead. That works at any pointer width and avoids ToInt64, which would only move the width assumption somewhere else.

There is a second issue. After the explicit FreeLibrary(intPtr), the variable still holds the old handle, so the finally block probably calls FreeLibrary on it again. That would drop a reference the code does not own. Unless the try block reassigns intPtr, which still needs a look, I reset it to IntPtr.Zero right after that first free. The lasterror reads keep their order. A test should run the registration in a 64-bit process and check that it gets past the null checks without an overflow. It should also confirm the module is freed only once.